The Nomenklatura code carries misspellings and small bits of clutter that make it harder to read and search. The backing field for the nomenclature id in the link class is spelled "nomenklatrura". Its constructor parameter is spelled "nomeklatura". A few spots also hold redundant temporaries or a needless cast. I'd like these spellings corrected and the clutter trimmed so the code reads cleanly and is consistent. Nothing the classes do should change: same properties, same query, same results.

Nomenklatura_LinkTo stores its id in a private field named m_id_nomenklatrura, and its constructor takes a parameter called id_nomeklatura. Both are typos of the same word that the public property nID_Nomenklatura spells correctly. The field is private, so renaming it only touches the getter, the setter and the declaration. The constructor parameter is a different case. If any caller passes it as a named argument, the rename breaks that call site. I still need to check callers for that, though I expect they all pass it by position.

The rest is tidying that keeps behaviour the same. The loop that loads links reads nID_LINK_TO into a local used once, so I can cast inline inside the Add call. The query method declares a SqlDataSet ds up front, assigns it from sql.ExecDs and immediately returns it, so it can return the call directly. In the group-copy loop, gr[i] is cast with "as ListItem". If gr is a ListItemCollection, its indexer already returns ListItem, so the cast does nothing, and I'll confirm gr's declared type before dropping it. I'm deliberately not touching the surrounding logic. The CASE text and the order by clause stay exactly as they are.

Since none of this should change behaviour, a test should pin the behaviour down. Constructing Nomenklatura_LinkTo with two ids must set nID_Nomenklatura and nID_Link_To to the matching values. The list built from the groups must hold the same items in the same order. And the query method must still return a data set. The project also has to compile cleanly afterwards.